Exporting a report from the export settings window produces the document by a route of its own, not the application's usual print path. As a result, the report and the project can disagree about which settings were used. A data point still being edited may be left out, and the choices made in the window are not kept in the model afterwards. The usage event is also recorded even when no report was created. Exporting should produce the report from the project as the user sees it in the window, keep those choices in the project, and count only exports that actually succeeded.

Today the save-dialog handler builds its own documentation input. It copies the thermal expansion type into the project, takes SI-valued settings from the view model, and derives the save location by stripping "\Column_documentation" from the file name. It copies every include flag across and ORs the four calculation-detail flags together. Then it runs the documentation generator directly. Apart from the thermal expansion type, nothing writes the window's edits back into the model, so the report depends on this hand-built input rather than on the model. The tracking call receives that same input and fires whenever the data policy is not declined, whether or not generation worked.

I would rather have the window commit its state and hand off to the state service's PDF printing, probably the same path used elsewhere, than keep a second copy of the input-building logic in sync. Concretely, I call SaveDataPoint so a point still in the editor is not lost, then Model.UpdateModel to write the edited settings into the model. After that I await _stateService.PrintPDF_API with the chosen file name and _documentationService, and keep its boolean result. The direct DocumentationInput and the generator reference go away, along with the documentation models import. _cleanUI still runs only after generation. Tracking now requires both a successful result and an accepted data policy, and becomes a fire-and-forget TrackImportEvent() with no argument, so its signature must change in the tracking service.

Some points still need a look. I must confirm that UpdateModel, or the print path, carries the thermal expansion type into the project, since the explicit copy disappears. I also need to check that the print path handles the file-name stripping and the PDF and include flags the old code passed itself. A test should check that after an export the model holds the window's settings, including a data point that was still being edited. It should also check that a failed print records no tracking event.